The UDP input always listens on the loopback address, so it only accepts streams sent from the same machine. It should bind to the address the input is configured with. Under load, buffered data is also flushed without waiting, which can overlap writes and lose or reorder packets.

The receiver currently creates its UdpClient on an IPEndPoint built from IPAddress.Loopback and this.Port. The class already holds an address field, this.ipPAddress (the name is odd but it is what exists). I want the endpoint built from that field instead, so a configured non-loopback or any-address setting is respected. I should still check how that field is set and what its default is. If it can be null, constructing the endpoint will fail, and that failure will land in the catch block that already surrounds client creation. A test should confirm that the bound local endpoint matches the configured address.

In the receive loop, writer.FlushAsync(cancellationToken) is called and its ValueTask is dropped once dataBuffered reaches DefaultBufferSize. The next write can then start while the flush is still running, which a pipe writer does not allow. The loop is synchronous, so I'll block on the result with AsTask().GetAwaiter().GetResult() rather than make the whole method async. This means a cancelled token will throw out of the loop, and that path still needs a look. A test should push more than DefaultBufferSize of data and check that nothing is lost or out of order.